Some "further deduction" free-text amounts end up in the wrong part slot of the tax export. An item from one part is written into the other part's property. The staff patent/R&D item for part 2 lands in the part-1 field. The fire department pay item for part 1 lands in the part-2 field. The NBU item for part 2 lands in the part-1 field. The result is that the exported declaration shows these amounts under the wrong part and can overwrite the correct part's value. Each item should fill the field for its own part.

In the block that builds `extDeduction`, each source item follows the same pattern. The code creates a `furtherDeductionFreeTextDetailType` entry, adds it to `furDetFree`, sets `hasSubData`, assigns the matching P1 or P2 property on `extDeduction`, and adds the S and F column values to the running sums. For three items the property's part suffix doesn't match the item. `itmOthStafP2` is assigned to `furtherDeductionFreeTextP1PatentResearchDevelopment`. `itmOthFireP1` is assigned to `furtherDeductionFreeTextP2FireDepartmentPay`. `itmOthNbuP2` is assigned to `furtherDeductionFreeTextP1NBU`. These look like copy-paste slips from the sibling block for the other part. Depending on the order the blocks run in, the item written later probably overwrites the correct value, or the correct slot stays empty.

The fix is to make each assignment target the property whose part matches the item's suffix. I'll keep the value expressions exactly as they are. The fire item uses `SCol.GetXmlIntString(false)` while the others use `taxAmountType.Create(..., false)`, and that difference presumably reflects the target property types, so I won't touch it. The detail-type codes (13, 10, 4), the `furDetFree` additions and the `sumFurDdcFreeT`/`sumFurDdcFreeF` totals don't depend on the property name, so they stay as they are. I should still check the sibling P1/P2 blocks for these three items to confirm they already target their own slots. Otherwise fixing only one side would leave a duplicate.

A test should fill both P1 and P2 for staff patent R&D, fire department pay and NBU with distinct values. It should then check that each `extDeduction` property holds the value of the item for its own part, and that the totals are unchanged.